The visibility converter for link-assignable areas and devices can fail when the link binding has not resolved yet. It then tries to treat an unset value as a link. Until the link is available, the converter should fall through without crashing instead of evaluating the filters.

This is a multi-value converter. When values[0] is an AreaModelView, it calls LinkAssignableDeviceFilterHelper.IsAnyDeviceInAreaAvailableForLinkAssignment. When values[0] is a DeviceModelViewBase, it calls DoesDevicePassFilter. Both calls pass (LinkModelView)values[12] along with other casts such as (bool)values[1]. WPF hands DependencyProperty.UnsetValue to a converter for any binding that has not resolved yet, which happens during template setup or before a link is selected. Casting UnsetValue to LinkModelView throws an invalid cast, so the converter crashes.

My fix is to add a check that values[12] is not UnsetValue to both the area branch and the device branch. When the link is unset, neither branch runs and the code falls through to whatever follows the if/else chain, which I still need to confirm returns something sensible. I chose a per-branch guard over wrapping the calls in a try/catch so the fix stays explicit. The other slots could probably also arrive unset and would fail on their own casts, but this change only covers the link slot. A test should pass UnsetValue at index 12 for both an area and a device and check that nothing throws.